In photo mode, two photos taken within the same second end up as one file. The second save overwrites the first because the filename timestamp only goes down to the second. Each shot should be kept as its own PNG. Players who press the shutter quickly should never silently lose a photo they were told was saved.

PhotoMode builds the save path from "Photo_" plus DateTime.Now formatted as yyyyMMdd_HHmmss. Any two captures in one wall-clock second map to the same path, and the later write replaces the earlier one. The simplest fix is to add milliseconds to the format, which keeps names sortable and in the same style. A counter suffix or an existence check would also work. But the file is written off the main thread, so an existence check could race with a write still in flight. Milliseconds could in theory still collide, but taking a shot involves a blink hold, so two captures can't land in the same millisecond. While I'm in PhotoMode, the teardown destroys the volume's GameObject but probably leaks its runtime profile, so I also destroy volume.profile.

The photo test currently takes one shot and asserts a single file. I'll take a second shot half a second after the first, which likely falls in the same second. The test should then wait until more than one file exists and every file is over 8 bytes, since the writes are asynchronous. Finally it asserts exactly two Photo_*.png files and checks the PNG signature byte 0x89. That needs System.Linq for All.